When a second player joins the character select partway through, the first player loses their progress. If P1 has already picked a fighter or colour, or is marked ready, and P2 then joins, P1 is sent back to the roster on button 0. A player who is already in should keep their place when someone else joins. That matters both in versus and in training, where P1 joins P2 on their own behalf.

In CharacterSelectManager, LayoutUpdate sets the animator bools for each side and then resets the player state. Any active player goes to phase 0 on button 0, and any inactive player goes to -1. That reset runs for both sides whenever the layout refreshes, and a join probably triggers it. So when P2 joins, P1's phase and button are thrown away along with everything else. The fix is to reset only players who are joining, which I detect as active with phase still at -1. Deactivation still clears a player to -1. I considered refreshing only the side that changed, but guarding on phase keeps one code path and also covers any other caller of LayoutUpdate.

The tests need updating. The versus test should have P2 join in the middle of P1's colour pick. It should then show that P1 still finishes ready on colour 1, and by extension that P1's button is also left alone. The training test used to set p2Active directly and assert that P2's submit did nothing. It should instead show that P1's extra confirm after reaching ready joins P2, leaving P1 at phase 2 and P2 at phase 0 on button 0. After that, P1 goes on to pick for P2.